The TelroVoAtx COM objects (AtxClient, AtxCertificate, AtxUtility) are looked up by ProgID through Type.GetTypeFromProgID, and each class that needs them repeats that call itself. Every such lookup across the EvmeZa classes should go through one shared point, so that how a ProgID becomes a type can be managed in one place rather than in every caller.

Right now this class resolves each of the three TelroVoAtx ProgIDs with Type.GetTypeFromProgID. It checks the returned type for null and throws an Exception with the matching Resource message. Then it creates the instance with Activator.CreateInstance and null-checks that as well. The same pattern is copied into many sibling classes: some use all three components, some only AtxClient and AtxUtility, and one spells out System.Type fully. Because the lookup is scattered, any change to how ProgIDs are resolved would have to be repeated at every site.

I'm routing each lookup through BrameroUtility.GetTypeFromProgID and leaving the null checks, error resources and instance creation as they are. That keeps the diff small and avoids a larger factory refactor. For this to hold, the helper must keep the same contract: it returns a Type, and it returns null when the ProgID is unregistered, or else the existing checks and messages stop working. That contract is what a test should pin down. The remaining callers, beyond the ones I've already gone through, probably need the same swap.